Shots aimed at aliens standing on the arena's central cylinder don't reach them. The cylinder's touch zone seems to take the hit instead. Those shots should pass over the zone and hit the target. The zone must still notice the robot when it stands on the lowered cylinder, because the arena reacts to that.

Today the cylinder's trigger BoxCollider is 6 by 1 by 6 with its centre at 0.5, so it fills the space from the cylinder's base up to one unit. The robot's arm shots probably travel level through that height. So anything standing on the cylinder sits inside a trigger that the shot checks likely hit first. The same problem shows up elsewhere: alien bodies become upright capsules and maggot puddles are laid flat so level shots behave. I could instead stop shot queries from hitting triggers, or move the cylinder onto a layer the shots ignore. But either of those could change how other triggers and hits work, and that still needs a look.

The narrower fix is to keep the footprint and size and sink the zone so that only a thin slab of it stays above the floor. I move the centre down to -0.4 so the box runs up to 0.1, just above the floor. The robot standing on the lowered cylinder still reaches into it, so ArenaCylinderTouch keeps firing. A test should check two things: a level shot over the cylinder reaches the alien on it, and the robot on the lowered cylinder is still detected.